When a quiz question has fewer than four answers, the unused answer slot is hidden but can still be tapped, and the tap reaches the quiz as an answer. A hidden slot should take no tap, and the quiz should carry on normally.

Each answer slot is currently built with the `button` helper as `"Answer" + i`. I take its child `Text` and store it in `quiz.Answer`, so the quiz deals only with that `Text`. The quiz probably hides an unused slot by deactivating the `Text`'s gameObject. That leaves the parent `Button` active and clickable, and its listener still calls `quiz.OnAnswerClick(text)` with the hidden text. The hidden object and the clickable object are different objects, and that is the bug.

Rather than make the quiz also hide the parent button, I make the `Text` itself the tap target. I build it with `global::Build.Label` under the same name and add a `Button` component to that same gameObject. Hiding the text then hides the tap, with no second object to keep in step. The slot still lives at `Canvas/Play/Quiz/Answer` + i, so existing click paths keep working. One thing to check is whether a `Button` with no target graphic still styles and raycasts the way I want. The test should cover a question with fewer than four answers: clicking `Answer3` must report that the slot is not active, and the right and wrong answers and the OK button must still work afterwards.